When a Boss01 flamethrower boss is set up with no second weapon, which its initialisation permits, it throws errors in its Fire phase instead of firing. Such a boss should still fire its flames and go on to overheat normally, without any engine errors.

In the Fire phase, Boss01 plays "Flame_fire_01" and then calls secondWeapon.shot whenever secondWeaponDelay has counted down to zero or below. The first shot is immediate. That call assumes secondWeapon exists. Initialisation allows a prefab without a second weapon object, so for such a boss the first Fire step dereferences null. Presumably that breaks the phase before the flamethrower can carry on toward overheating.

I'll guard the shot so it runs only when secondWeapon is non-null. I'd rather do that than require the field at init, because init deliberately tolerates its absence. I'll also update the comment to say "if it has one". The delay reset sits inside the same branch, so it simply stays untouched. The test starts Part4 at Level4_Completed and finds the Boss01 under Pool/Boss01. It nulls the private secondWeapon field by reflection to mimic such a prefab, walks forward, and waits up to 35 seconds for the "overheated" message. Then it asserts that Engine.Errors is empty.